In the step editor, moving focus off a field goes wrong in two ways. Leaving the reagent box can change the reagent of a different step: after editing "Stain Cells", the "Load Cells" step's reagent should still read "Cells". Leaving the step name box also raises more than one Name change for a single edit. Leaving a field should write its value once, and only to the step being edited.

The editor commits field values when focus leaves them. The reagent box probably writes its text into whatever object the step's Reagent currently points to. If that reagent object is shared with another step, or the handler still holds a stale step, renaming it also renames "Load Cells"'s reagent. I still need to check which of these it is. For the step name, more than one handler probably commits the value, for example both Leave and a validation or text-changed path. That produces several Name PropertyChanged notifications for one edit, which can cause extra undo entries or redundant refreshes. My fix is to route each commit through a single place on leave. That place writes to the editor's current step, and replaces or clones the reagent instead of mutating a shared instance. I prefer this to simply suppressing duplicate notifications, because the notifications are only a symptom.

The tests should pin down two things. First, after renaming the mix reagent and tabbing from buttonEditReagent to textEditStepName, ScriptBuilder.Step(ActiveVersion, "Load Cells").Reagent.Name is still "Cells". Second, selecting textEditStepName and then buttonEditReagent on the Stain Cells page raises exactly one "Name" change on viewStepPropertiesMix1's Step.